The enemy spawner is hard to read because two of its fields have names that say nothing true about them. The array that holds each instantiated enemy is called `Destination`, though the enemies' actual destinations are set separately through `Des_Pos`. The counter for extra SUV and helicopter enemies added mid-level is called `K_N`, which explains nothing. Anyone changing spawn or level-completion logic has to trace the code to learn what these hold. Please give both fields names that describe their contents. Spawning, kill counting, the on-screen counts and level completion must behave exactly as before.

In `EnemySpawnerManager`, the field `Destination` is allocated as a 50-slot `GameObject` array at setup. The spawn routine fills it in both branches. When `Again` is true, enemies are instantiated at `SpawnAgainPoint` and `TimetoAlert` is called on each. Otherwise they are placed at the cover, static and hidden points. For every enemy the routine then sets `Des_Pos` and `PlayerBody` on its `Enemy_Controller`. So the array holds spawned enemies, not destinations. With `Des_Pos` sitting on the same lines, the current name pushes a reader toward the wrong idea. I'm renaming it `SpawnedEnemies`.

`K_N` is incremented each time `BringOut_Suv` runs, which happens on level above 3 at 7 or 13 kills. It is also incremented each time `BringOut_Heli` runs, on level above 5 at 9 or 15 kills. Its value is added to `TotalEnemies` in two places: the level-complete check (`Kills >=` the sum) and the `RemainingValue` text. It counts the bonus enemies added on top of the level's planned total, so `ExtraEnemies` fits. I keep the name short and in the same style as `TotalEnemies`, because the two are always added together. I considered something longer that names vehicles, but the counter only tracks how many enemies were added, not which kind, so I'd rather not tie the name to SUVs and helicopters.

This is a pure rename. Neither field has an access modifier, so both are private. I'll still search the project for either name before renaming. Since they aren't public and carry no serialization attribute, Unity probably never serialized them, so scenes and prefabs should lose no inspector data. That is worth a quick check in the editor after the rename. The nearby fields `num`, `Sn` and `Hn` are also cryptic, but I'm leaving them for now to keep this change narrow and easy to review. The same kind of local-variable cleanup is happening in a few other scripts, such as the explosion offset and force vectors and the popup and loading objects, so the naming across the codebase moves in one direction.

I am deliberately not touching the logic in the spawn loops. Every loop writes from index 0 with its own `j`, so later loops overwrite slots from earlier ones. The array therefore does not always hold every spawned enemy at once. The new name describes what each slot is while it is written, but that indexing deserves its own look before anyone relies on the array as a full roster. The `Kills == 7 || Kills == 13` style checks also stay exactly as they are.

The edge cases are the same as today's. On levels 3 and below the extra count stays zero, and completion happens at exactly `TotalEnemies` kills. On levels above 5, both the SUV and helicopter triggers can fire, and each one bumps the counter once. Both renamed fields have to be changed at every use. That covers the allocation, all assignments in both branches of the spawn routine, the two increments, and the two sums. Otherwise the script won't compile, which at least makes a missed spot obvious.

A test should confirm that behaviour is unchanged. On a level above 5, reaching the trigger kill counts should raise the value shown in `RemainingValue` by one per bonus spawn, and `OnGameComplete` should fire only when kills reach `TotalEnemies` plus those extras. Spawned enemies should still have `Des_Pos` and `PlayerBody` set, and `TimetoAlert` should still be called on enemies spawned when `Again` is true.